The test harness's Player only lets tests send input commands and read back text: the console output and a dump of the scene tree. That works for checking which objects exist, but combat behaviour such as how far a character walked, how far the view turned, how far the camera dropped when squatting, or how much ammo a weapon has left cannot be read from those dumps. Tests need to read live numeric state from the running game, such as an object's world position or the value of any member on one of its components, and compare it against expected ranges.

Right now the Player constructor creates a load context in a local variable, uses it once to load Player.dll and get the UnityPlayer type, then lets it go. Only the player instance and the run and show MethodInfos are kept. So there is no way back into the loaded assemblies, and the only thing a test can observe is text from Output or Show. For the combat tests I need to compare positions against numeric ranges, read a transform's eulerAngles, and read a weapon's courBullets count. Parsing those out of the Show dump is fragile, and private fields probably don't show up there anyway.

My plan is to keep the Context as a readonly field and have the constructor use it. Then I'll add a general Get(path, component, member). It finds UnityEngine's GameObject type in context.Assemblies, calls GameObject.Find on the path, and returns null if nothing is found. It looks up the component type by simple name across every loaded assembly, which is what lets a game class like BaseWepen resolve, and fetches the component with GetComponent(Type). After that it walks the type and its base types, looking for a declared field or property with that name, public or not. Walking base types matters because inherited private fields don't come back from one lookup with NonPublic. If nothing matches I throw ArgumentException, so a typo fails loudly instead of returning null. I could add a separate method per value the tests need, but one reflective getter covers positions, angles and ammo. Position is then a thin wrapper over Transform.position that reads the x, y and z fields and returns a float array.

One edge case is that a component name matching several types takes the first match, so I should use distinctive names. The new combat tests are the real check. They'll walk with the joystick and assert distance ranges, squat and expect the eye point to drop by about 0.2, and fire until courBullets reaches 0 and then reloads to 30. The reload assertion also needs CtrlCharacter to actually send MsgReAmoon, which it currently builds but never sends. AccountTests helpers are also being narrowed to internal.